Decrypting bytes with our AES helper hands back more than was encrypted. The result is always as long as the ciphertext, so the real plaintext comes back followed by a run of zero bytes. Decrypted data tables arrive as JSON text with trailing NUL characters, and anything that compares or parses the output has to work around that padding. Decrypting should return exactly the original bytes, so that an encrypt/decrypt round trip gives back the input unchanged. The helper should also release the cipher objects it creates on every call, rather than leaving them for the finalizer.

The byte-decrypt method sizes its output buffer as `new byte[msDecrypt.Length]`, which is the ciphertext length. It reads from the `CryptoStream` until that buffer is full or `Read` returns 0, then returns the whole buffer. Because the decryptor strips the block padding, the stream ends before the buffer is full. The unfilled tail stays zero, and those zeros are why the data-table test had to feed `LoadIntoTable` a string ending in `\0\0\0`. The count of real bytes is already there in `read`, but it is declared inside the `CryptoStream` using block, so it is gone by the time the method returns.

The smallest fix keeps the existing read loop. I move `read` out to the enclosing block and trim the buffer to it with `Array.Resize` once the stream is closed. Copying into a second `MemoryStream` and calling `ToArray` would also work, but it rewrites the loop and adds another buffer for no gain. Changing the padding mode is wrong, because that would hand the padding bytes back to callers instead of zeros. If the plaintext was empty, the ciphertext is one padding block, `read` ends at 0, and the result is an empty array. I should check that the callers of this method do not already trim NULs themselves, and that nothing relies on the old length.

Every one of these methods also calls `Aes.Create()` and creates an encryptor or decryptor without disposing either. Both are `IDisposable`. Using declarations release them at the end of the surrounding `MemoryStream` block, after the inner `CryptoStream` has closed, and they keep the bodies flat. The `CryptoStream` may already release the transform when it closes. A second `Dispose` should be harmless, but that is worth a quick look, and so is whether the project's language version allows using declarations. The same disposal change belongs in all four methods: the two encrypt paths, the byte decrypt, and the other decrypt.

A test should round-trip a short UTF-8 JSON payload through `EncryptBytesToBytes` and `DecryptBytesToBytes`, using a key and IV from `GenerateKey` and `GenerateIV`. It should assert that the result equals the input exactly, length included. The data-table test should then load its JSON without the trailing NULs.